EnemyMedusa is hard to read because several locals have meaningless or misleading names. There is `c` for the circle centre in the CircleChopper setup, `dodgeEof` for the dodge display offset, `af` for the dodge tilt angle, and `anga`/`angb` for what are really bullet velocity components, not angles. A few values also carry redundant `(float)` casts. Anyone tuning the dodge animation or the chopper shots has to work out what these names stand for first. The wanted outcome is readable names and no needless casts, with behaviour exactly the same. This is part of a wider readability pass over enemy, boss and player scripts.

EnemyMedusa works correctly today, but its locals do not say what they hold. In the CircleChopper branch of setup, `c` is the point (0, 0.5) that circling is measured from. `Geom.DegAngle` and `Geom.Distance` from it to `posTarget` give `circleDir` and `circleRadius`. In the update that places the sprite, `dodgeEof` is the visual offset added to `transform.position` during a dodge. The two `af` values are the Z rotation applied in each half of the dodge: -25 times an ease in the first half and 10 times an ease in the second. In the shooting code, `anga` and `angb` are passed as the x and y of the velocity vector handed to `bullet.LaunchChopper`, so the "ang" prefix is simply wrong.

The fix is renaming. `c` becomes `circleCenter`. `dodgeEof` becomes `dodgeOffset`, which fits the existing comment saying dodge is only a visual offset added on top of `pos`. `af` becomes `tilt`. `anga` and `angb` become `speedX` and `speedY`. The `speedX` name also goes into the non-lobbed branch, where the y component is 0. I am deliberately not extracting a helper for the two `LaunchChopper` branches or changing how the dodge halves are computed. Each step already mirrors the existing comments (0.025 for the first half, 0.01 for the second), and a structural refactor would make it harder to confirm that nothing changed.

Two `(float)` casts can go. In the tilt block gated by `shootDelay > 1 && dodgeFactor >= 1`, `angle` is already declared as float. In the bob branch, `ang` comes from float arithmetic on `Tween.EaseInOut`, which is probably float too, since the `tilt` values built the same way go straight into a Vector3 without a cast. I should confirm `Tween.EaseInOut`'s return type before removing that second cast. If it returned double, the build would fail rather than behave silently differently, so the compiler catches any mistake.

Scoping needs care. `tilt` and `dodgeMidFactor` are declared separately in the if and else blocks of the dodge logic, as `af` was, so reusing one name in both is fine. `speedX` lives in separate branches of the lobbed and straight shot logic in the same way. `speed` is already a local in each branch, and the new names must not collide with it or with any field. I'll check that EnemyMedusa and EnemyBase have no `tilt`, `speedX`, `speedY`, `dodgeOffset` or `circleCenter` members that a local would shadow. The same pass renames locals in EnemyInvader, BossSamuraiEndless and Geddy, and inlines single-use temporaries there. Those files need the same shadowing check, but nothing in them depends on this file's locals.

The edge cases are about making sure nothing shifts. The final position sum keeps the same terms in the same order: `pos`, `shakeOffset`, `bob`, the kickback vector and the dodge offset. The chopper launch keeps the same spawn offset, the same -0.06 y nudge, and the same `-counterGrav` argument. Only local names change, so serialized fields and prefab references are untouched.

A test should pin behaviour, not names. For a CircleChopper spawned at a known `posTarget`, `circleDir` and `circleRadius` should match the values computed from (0, 0.5). During a dodge, the transform position and Z rotation at a few `dodgeFactor` values in each half should equal what they were before. A fired chopper should get velocity (±speed, 0.14) or (±0.08, 0), with the sign following `render.flipX`. Running the scene and watching a medusa dodge and fire gives a quick visual check as well.